UI code in several classes carries casts the compiler does not need, such as byte casts on literal Color32 components. Readers have to stop and wonder whether they matter. We want these cleaned up with no change to colors, layout or behavior, so the code is easier to read.

In the pay window, LeftIngotLabel gets its color from a Color32 built from four literals: 125, 0, 0 and 255. Each one is wrapped in a byte cast. Color32's constructor takes bytes, and C# already converts constant int literals that fit in 0–255 to byte on its own. So the casts add nothing, and the resulting color is the same. I drop the casts and keep the values exactly as they are. This only works because every argument is a constant in range. If any argument were a variable int, the cast would be required, so I only touch the literal case.

The same kind of cleanup belongs in other files. SwornPanel's label color and the ServerList label colors also use byte-cast literals. ServerList also has a redundant TileList cast on createTileList and int casts inside Vector3/Vector4 arguments; those probably need a separate check that removing them keeps the same values. No new test is needed beyond a build: the pay window label should still render the same dark red.